The HLLAPI wrapper is an internal class that has to be instantiated, and it lives in a namespace with the same name as the class. We now want a COM-visible object model in the TorroTo.Emulation namespace: an entry object plus separate application, window, field, cursor, file-transfer, screen and session parts. All of them must drive the same emulator connection. Today each part would need its own wrapper instance, or one would have to be handed around. The name clash also makes the class awkward to reference from TorroTo.Emulation. The parts should share one wrapper that they can call directly.

Right now `Hllapi` is an `internal class` in `TorroTo.Emulation.Hllapi`. Every operation is an instance method, and most forward to `winHllapi`: Connect, SendKeys, WaitForUpdate, the window-services calls, the presentation-space reads and writes, field queries, file transfer, and session start and close. Each returns a `StatusCode` rather than throwing, except for argument checks. The instance holds no per-object state of its own that I can see in the methods. They read `winHllapi.Session` and call through `winHllapi`, and `Utility.CursorToPosition` turns a `ScreenPosition` into a linear offset for the current session. That makes the instance pure ceremony. Any caller has to create one, and two callers holding two instances would still be talking to the same emulator.

The new COM surface breaks that into several small objects, and each maps its public methods onto one or two wrapper calls. For example, the field part's Search goes to `SearchField`, and the screen part's row/column forms build a `ScreenPosition` and call `Search` or `GetString`. If the wrapper stays an instance class, every facade needs a reference to a shared instance, with constructor wiring from the entry object down. A static class with static methods removes that wiring. The facades simply call `Hllapi.GetLength(...)` and so on, and "one connection, one wrapper" becomes a rule the compiler enforces rather than a convention. I prefer this to a singleton property because the wrapper has no lifecycle worth managing and nothing to substitute.

The namespace also has to move. With a namespace `TorroTo.Emulation.Hllapi` and a class `Hllapi` inside it, code in `TorroTo.Emulation` that writes `Hllapi.Get(...)` resolves `Hllapi` to the namespace, not the class. I'll put the class in its own namespace, `SHllapi`, which the facade files import. The wrapper itself then imports `TorroTo.Emulation` so that `StatusCode`, `ScreenPosition`, `FieldType`, `WindowStatus`, `WindowCoordinates` and `Utility` still resolve. They are probably declared there, but I should confirm each one compiles against the new using list. `TorroTo.Emulation.Scripting` stays for `ScriptInfo`.

Making every method static means the `winHllapi` field, `MaxScreen` and anything else in the member-fields region must be static or const as well, so I need to check that block. I also need to check the rest of the project for `new Hllapi()` and instance-style calls, because those no longer compile. Behaviour inside the methods should not change. `Get(out ScreenPosition)` still presets 0,0 before querying. `GetSize` still refuses when `Utility.IsValidSession` rejects the current session. `WaitForUpdate` still guards on `_seconds <= 0`. `Close` still only closes sessions this class started.

Shared static state makes one thing more visible. The facades and the entry object's row/column helpers now all act on the single current session held by `winHllapi`, so Connect from one part changes what every other part sees. That was already true underneath, but now it is plainly so. Concurrent COM callers would interleave on that one session. I'm not adding locking here. That is something to note in the wrapper's comments rather than change silently.

For tests, I want to pin down that each facade method forwards to the matching wrapper method with the same arguments. Search on the field part should reach `SearchField`, not `Search`. Row/column forms should round-trip the position back through their ref parameters. The entry object's cursor getter should return 0,0 when the query fails, because `Get` presets it. A compile-level check should also confirm that `Hllapi` resolves to the class from `TorroTo.Emulation` code.